On Mono, confirming or cancelling the plot settings dialog through its footer does not close cleanly. When the user clicks Cancel and answers Yes to the "don't save / don't create" question, or when they click OK, the FormClosing handler still runs its own close prompt, or treats the close as one that was not confirmed. Setting the dialog result should close the dialog once, with no second question, the same on Mono as on .NET. This file also has to build against the renamed math namespace and the moved shared types it uses.

In the footer close handler of PlotWindow, confirming a cancel sets Me.DialogResult to Cancel first and sets isClosing to True only afterwards. The OK branch uses the same order. frm_closing returns early only when isClosing is set, when the plot is a sensogram, or when IsResultView is true. On .NET a modal form probably does not close until its loop checks DialogResult, so the order makes no difference there. On Mono, though, the form closes as soon as DialogResult is set. FormClosing then fires while isClosing is still False, so the handler goes on and builds its CloseFormEventArgs path. That is the second question, or the cancelled close, that users run into.

The simplest fix is to set isClosing = True first and assign DialogResult after it, in both the Yes branch and the OK branch. I could make frm_closing look at DialogResult instead, but that flag is the documented way to pass the close through, and other callers probably rely on it. Reordering changes nothing on .NET. The "No" branch still sets isClosing = False and exits without touching DialogResult, so it stays as it is. The later check that raises PlotCanceled only when DialogResult is not OK still reads the value that was just set, so it also still works after the reorder.

Other files in this change are updating namespaces: Solrato.SolratoMath becomes Solrato.Math, and the grid and export modules now live under X100. So this file's imports have to follow. Util is now ambiguous, so I qualify it as [Shared].Util, which matches what Plot does. The sensogram test in frm_closing has to use EvaluationPlotType.Sensogram, because that is the enum EvaluationPlotType is compared against elsewhere in this change.

For tests, the X100 sensorgram tests drive dialogs on a modal loop, so a test like that should pin down three things. Pressing OK closes the plot dialog without any prompt. Cancel followed by Yes closes it once and raises PlotCanceled. Cancel followed by No leaves the dialog open with its handlers still attached.